In InterludeController.Start, the UI-root sizing code uses the reference resolution 800×480 but keeps it in variables called num and num2, padded with redundant float casts. It is hard to read. Make it clearer while keeping the computed manualHeight exactly the same on every screen.

Start compares the screen's height/width ratio against the reference 480/800. If the screen is relatively taller, it scales uiRoot.manualHeight to 800 / Screen.width * Screen.height and rounds. Otherwise it uses 480. The logic is fine. The trouble is that num and num2 say nothing about which number is the width and which is the height, and every operand is cast to float separately. I'll rename them to width and height and drop the casts that C# promotion makes unnecessary. Keeping one cast on one operand of each division is enough to force float arithmetic, so no division turns into integer division. Rewriting the method as a helper would be a bigger change than this needs.

The edge case to get right is the division operand order. The result has to stay (float)width / Screen.width * Screen.height, so the rounding is the same as before. LoadingSceneController has the same block written with Convert.ToSingle and gets the same cleanup, keeping its Convert.ToSingle calls. A test should confirm that manualHeight is unchanged for a tall screen, a wide screen and an exactly 5:3 screen.